The save routine in SaveLoad casts puzzleInfo and playerData with `as` right before serializing them. The casts add noise, hide what is actually written, and could quietly turn a mismatched object into null. Saving should write the given data directly, with saved files unchanged.

When saving, the code creates or truncates the puzzle file and the player file, then calls formatter.Serialize with puzzleInfo as List<PuzzleInfo> and playerData as PlayerData. Serialize accepts any object, so the static type the cast gives adds nothing. If the variables already have those types, probably the case here or made so by the wider change, the casts do nothing. If they do not, an `as` cast fails silently, so null gets written instead of the data, which is worse than passing the object through.

I am dropping the `as` and passing the variables straight to Serialize on all four paths: the new puzzle file, the truncated puzzle file, and the player file, both when it is created and when savePlayerData is set. I am not adding an explicit cast, because a cast that can throw would only move a type mismatch into the save path. The places that call this method need checking to confirm they pass the expected types. A test should save and then load both files and check that puzzle and player data round-trip unchanged, including the first save when neither file exists.